The button-kind enumeration, ButtonType, is nested inside KeyPadButtonGroup. Every key group, and any other code such as keypad tests, has to spell it as KeyPadButtonGroup.ButtonType. I want ButtonType to be a type of its own that callers can name directly. The keypad should build exactly the same buttons, labels and bitmaps as it does now.

This menu key group defines four keys (indexes 0 to 3). Each is a KeyInfo of kind KeyPadButtonGroup.ButtonType.MultiText, with a "key_menu_N" label key, its KeyId, and the shared normColor and specialColor. The arrow key group does the same with ButtonType.Bitmap. The nesting ties every caller to the group base class just to pick a button kind, and it makes the key definitions noisy. C# does offer a using static directive or an alias per file. I would rather move the enum to namespace level, because that fixes the problem once for every caller instead of adding per-file workarounds. Its members, including MultiText and Bitmap, stay the same, so only references have to change.

The new location has to be visible from MeltaRel.RemoteDisplay.GUI.KeyGroup. Placing it in that namespace or a parent one would do. Every group that still uses the qualified form has to be updated in the same step, or the build breaks. I still need to search the project for those. A test should pin down that the KeyPad still holds the expected number of KeyPadButtons for both rotary settings, that labels such as those for VK_2 are unchanged, and that every bitmap button still loads its bitmap.